The Belsator device code spells the same name two ways: some identifiers use "Belsator" and others use "BelsaTor". In the calibration view, the field that holds the device communication object is named with "BelsaTor" even though its type is IBelsatorCom. The calibration extension interface it is cast to is also spelled "BelsaTor". This makes names hard to search for and easy to mistype. The communication fields and the calibration extension interface name should use the "Belsator" spelling consistently. Calibration read/write and channel handling must behave exactly as before.

Today the view keeps the target's communication object in a private field, mBelsaTorCom, typed as IBelsatorCom. The field is assigned from mTarget.BelsatorCom when the selected entry in cbFotemps changes. The view calls GetActiveChannel on it to save restoreChannelSetup, and casts it to IBelsaTorComCalibExtension to call SetCalibrationLUT and GetCalibrationLUT. Nothing is wrong with how this works. The problem is only the mixed casing, which sits next to correctly spelled names like mBelsatorHardware and mBelsatorRelease in the same class.

I am renaming the field to mBelsatorCom and using IBelsatorComCalibExtension for the cast. This is a pure rename with no logic change. I am not widening it into renaming every type or property that still says "BelsaTor". The Assistent2 plugin and EdgesReaderIndirect still use the IBelsaTorCom type, and the plugin still reads mTarget.BelsaTorCom, so renaming those would be a broader API change. Those files only get their private field, and for EdgesReaderIndirect the constructor parameter, renamed. The same field rename goes into the other views that declare mBelsaTorCom.

The cast is the risky part. It only compiles if the extension interface itself is declared as IBelsatorComCalibExtension. I still need to check where that interface is declared and which classes implement it, and rename them together. If I miss one, the result is a build error or, worse, an InvalidCastException at runtime. A test should confirm two things. First, the communication object for a target can still be cast to the extension, and both LUT calls reach the device. Second, the result handling is unchanged: a write succeeds only on Accepted_MustNotRevert, a read succeeds only on Success, and the active channel mask is still saved when GetActiveChannel returns Success.